The game-over handling in LifeHeartDisplay is harder to read than it needs to be. A local variable named `gameObject` hides the component's own `gameObject` property. Several `GetComponent` results are cast to `object` and then cast again with `as`, which adds noise and does nothing. The same kind of leftover naming and casting turns up in other scripts. I want these spots to read clearly, with names that say what each object is and no pointless casts. Behaviour must not change at all.

When the player runs out of lives, the method calls `PositionResetFCN` on the CubeMotor, sets `GameOverTag`, and disables `CubeMotor.CanMove`. It then finds "InGameBlock", stores it in a local called `gameObject`, plays its "Close" animation and starts `CloseAllUI`. That local shadows the MonoBehaviour's inherited `gameObject` property. It compiles, but a reader can easily think the animation runs on the component's own object. I'll rename it to `InGameFailBlock`. The coroutine waits 1.5 seconds, then fetches `InGameFail` and the three `InGamePause_A/B/C` scripts. Each fetch has the form `(object)x.GetComponent(typeof(T)) as T`. `GetComponent` already returns a reference, so the `(object)` step is dead weight. Dropping it and keeping only the `as T` produces the same result, including null when the component is missing.

I keep the `as` form and don't switch to a hard cast like the one `InGameBtn_Pause` uses. With `as`, a missing component gives null, but a hard cast of that null also gives null rather than an `InvalidCastException`. That is no real gain, because the next line calls `Fade` or `BtnFadeIn` on the result anyway. But switching would mean a behaviour decision, and this is only cleanup. For the same reason I don't add null checks after the `GameObject.Find` calls. If objects are missing, they fail exactly as they did before.

The same pass covers other scripts: shadowing `gameObject` locals in `InGameBtn_Pause`, `InGameLifeCount` and the scene loaders, the redundant `(Component)` cast on `hitInfo.collider`, and an unused local in `RemoveAdsButton`. Other files probably need a similar look. No test can observe a difference here. The thing to check is that the game-over sequence still plays "Close" on InGameBlock and fades in the fail text and all three buttons after the delay.